When the virtual drive session prunes its cache folder, the decision to skip cleanup and the list of files to keep are based on an outdated view of the store. The cleanup should follow whether the store's queue is actually running and use the store's real temporary file paths. Otherwise cached files may be kept or deleted incorrectly.

Today the cleanup in VirtualDriveSession checks Store.IsSynchronized before deleting anything. If that is false, it logs that cache persistence is disabled and returns. Otherwise it builds a case-insensitive HashSet from Store.Enumerate() and walks ServiceDataFolder, keeping only the files found in that set. The store now exposes its state as a running queue, and Enumerate no longer seems to be the right source for the on-disk temp files. So the guard should ask Store.IsRunning, and the allowed set should come from Store.TempFilePaths(). The comment above the guard should be reworded to match. Both members probably come from the store changes elsewhere, and I still need to check their exact semantics there.

I keep the OrdinalIgnoreCase comparer, so path casing differences still do not cause deletions. I also keep the early return when the queue is not running, because an untrustworthy list must never drive deletions. A test should cover two cases. When the queue is stopped, no files are deleted. When it is running, files returned by TempFilePaths survive under different casing and unreferenced files are removed.